Before a TorlaRel device has connected, its display name comes out wrong. DeviceName still adds the address, port and serial suffix when Address is null, so lists show a half-empty "(:port sn:)" string. An unset address, whether null or empty, should give just the model name, the same way for every device class.

In this file, the DeviceName overrides for the WTC2 and 5M classes build the name by comparing Address with String.Empty. That comparison only catches the empty string. A null Address, which is probably what a device holds before its first connect, passes the check, and String.Format then adds the parenthesised suffix with an empty address. The comment above the WTC2 check says this outright. I'll switch the test to String.IsNullOrEmpty so that null and "" both give the bare model name, and I'll rewrite that comment to describe the new behaviour. A whitespace-only address is a separate question and I'm leaving it alone.

The same pattern appears in every other device class: IS, 4, KeyPass, Quasar, Quasar 7, Prox-E, the UniPass variants and PV-WTC2. They all need the identical fix, or names will be inconsistent across devices. Tests should check that DeviceName returns exactly the model name when Address is null and when it is empty, and that it includes the full suffix once Address is set.